The billboard renderer calls a draw step and a technique lookup that it doesn't define, so it can't render its quad. It should pick a technique by name, fall back to the first technique when the name is Nothing or the effect has no technique by that name, and draw its unit quad with the camera's view and projection. Two names are also unclear to readers: the random-direction helper in VectorMath and the scene setup override in AxisLabelScene. They should be called RandomDirection and Initialize, and every call site should use the new names.

The partial BillboardRenderer class already calls DrawPrimitive(world, view, pass), and the caller passes a camera as view. That call probably has no matching definition anywhere, and the pass it uses comes from a technique lookup that is also missing. I will add two private helpers to this part of the class. SafeTechnique takes a technique name and returns the first pass through a ByRef parameter. DrawPrimitive sets the effect's World, View and Projection from the world matrix and the Camera2, binds vd, vb and ib on the device, and draws two triangles over four vertices inside effect.Begin/End and pass.Begin/End.

I want the fallback because looking up an effect technique by a name it doesn't have gives back Nothing. Setting CurrentTechnique to Nothing and reading its passes would then fail. So a Nothing name and an unknown name both end up on Techniques(0). I could put this lookup inline in each draw method. One helper keeps the fallback rule in a single place and matches the shape of the existing call. In DrawPrimitive I will set the three matrices separately rather than folding them into one World matrix, so the camera's own View() and Projection() values are used as they are.

The renames are VectorMath.cct to RandomDirection and the override __n6f4e2381818d56eabd0522c3 to Initialize. In this file they touch ParticleEmitter's emit call and AxisLabelScene's override and its AddItem. The definitions in VectorMath and in the scene base class still need a look so they carry the same names. Any other caller elsewhere in the project has to be updated too, or the build breaks.

A test should check three cases: a valid technique name selects that technique, an unknown name falls back to technique 0, and a Nothing name does the same. It should also check that the effect's View and Projection match the camera after a draw. For the renames, a build of the whole project confirms that no caller still uses the old names.